The nearest-target searches in the police and technician unit code are hard to follow because their locals have meaningless names: `temp` for the best distance, `stor` for the chosen index, `dd` for the current distance and `wc` for the wander loop counter. The same vague naming shows up in the world manager's click handlers (`v`, `NewV`) and in the revolutionary unit's lamp search. I want these names to say what they hold so the logic reads at a glance and is safer to change later. Game behaviour must stay exactly as it is.

Three methods in the police script run the same nearest-target scan. `DestroyClosestSpawn` starts `temp` at 10000 and `stor` at 0, walks `worldManager.revSpawns`, skips inactive ones and keeps the index with the smallest distance to the spawn's `worldSpace`. It then acts only if that slot is still active and its `worldSpace` equals `target`. `RepairStreetlight` does the same over broken streetlights and repairs one only if it is `target` and still broken. The third method, the one commented "Go to closest spawn", already names its best distance `dist`, but it calls the per-item distance `dd` and the chosen index `stor`. It then grows `wc` from .25 in .25 steps while it is below both `dist` and 2.5.

Nothing here is broken. The problem is that `temp`, `stor`, `dd` and `wc` hide intent. `temp` is really the closest distance found so far, `stor` is the index of the closest item, and `wc` works as a search radius that widens each step. A reader has to trace every loop to learn that. So I will rename them to `closestDist`, `closest`, `d` and `searchRadius`. I leave `dist` in the wander method alone because it already reads well, and `d` matches what the revolutionary script uses for its own per-lamp distance.

The three scans are near copies, so pulling them into one helper is the obvious bigger move. I am not doing that now. Two scans filter on `activeSelf` and measure to `worldSpace.transform.position`, while the streetlight scan filters on `link.broken` and measures to `position`. Merging them means choosing a shape for the filter and the position lookup, and that is a change in structure, not naming. Keeping this to renames means every comparison, starting value and branch stays the same, which makes the work easy to review.

The edge cases have to survive untouched. If nothing qualifies, or every candidate is 10000 or more away, the index stays 0. In the destroy and repair methods, the `activeSelf`/`broken` check and the `target` comparison still stand between that fallback and any action. In the wander method a 10000 `dist` lets the radius loop run until it reaches 2.5, and the `dist < 2.5f` branch then sets no target. The comparison is strict `<`, so on a tie the earlier index wins. The existing comments about the 10000 cutoff and the step count should stay accurate after the rename, because they describe values and not variable names.

For consistency I will apply the same idea elsewhere. In the world manager's left- and right-click handlers, `v` becomes `marker` and `NewV` becomes `destination`, and the random slot index in the spawn timer becomes `slot`. The revolutionary script's lamp search swaps `stor` for `closest`, and its comment that names `stor` as the fallback has to say `closest` too, or it will point at a variable that no longer exists. I should also search the project for any other comment that mentions the old names.

A test should show that behaviour is unchanged. It should check that the nearest active spawn or broken lamp is chosen and that on equal distances the lower index wins. When nothing qualifies, or the near one is not the current `target`, nothing should be disabled or repaired and `spawnCount` should not change. For the wander search, the number of radius steps should still depend only on `dist` and the 2.5 cap, and no target should be assigned when `dist` is 2.5 or more.